The test names in PlayTests begin with codes such as J17_, J18_ and J19_. Across the other test classes, these codes appear in names and summaries too. They mean nothing to someone reading a test run. The names should read as plain descriptions of the behaviour being tested, the same way in every test class, so failures make sense at a glance.

Each PlayTests method already describes its behaviour in its name. Examples are TimeModeScoresThePlayersHitsAndSendsTheResultWithBonuses and ArrowModeEndsWithTheThirtiethArrow. A J-number prefix sits in front of each one, and it is unclear what that prefix refers to. Two methods share J17. It adds noise to runner output, and anyone reading it has to know an outside numbering. The same prefixes run through ShopTests, ControlTests, RoundTests, ChallengeTests and HomeTests. Some of those classes also repeat the codes in their class summaries. So I am stripping them everywhere at once rather than leaving the classes mismatched.

I only remove the prefix and leave the rest of each name as it is. The bodies and attributes do not change, so behaviour stays the same. The things to check are that no two methods in a class end up with the same name, and that nothing calls these tests by their old names. Any such references, like filters or scripts, would probably need a look. The helper PlayTests.Play is called from other classes, and it keeps its name. A green run with the same number of tests is the check that matters.